In the main game menu, the popup queue keeps running when it should pause. When the temporary planet-unlock flow locks the screen, and when the lottery view opens, the existing ProcessPopups pass is supposed to halt. It carries on instead, so queued popups can appear over those screens. Those two moments should actually stop the running popup pass, and closing the lottery view should still start a fresh pass.

Today the popup loop starts with StartCoroutine(ProcessPopups()), guarded by bProcessPopup, and the returned handle is thrown away. Later, in the bTempUnlockPlanetButton branch and in the lottery view's timer callback, the code calls StopCoroutine(ProcessPopups()). That builds a new enumerator that was never scheduled, so Unity stops nothing. The existing comments already say so. The running instance keeps yielding and showing popups while the screen is locked or the lottery view is up.

The direct fix is to keep the Coroutine returned by StartCoroutine in a field, processPopupsRoutine, assign it wherever ProcessPopups is started, and pass that handle to StopCoroutine. I could switch to the string overload or to StopAllCoroutines, but the string form needs the method started by name, and StopAllCoroutines would also kill UnityTimer-driven or unrelated coroutines on this behaviour. A stored handle stops only this loop. Both stop sites need a null check, since the loop may never have started. In the unlock branch I also clear the field after stopping. When the lottery view closes it starts a new pass, and that handle must be stored too, or a later show could not stop it.

Edge cases still need a look. The lottery show path stops the routine but leaves the field set. Stopping an already-finished coroutine is probably harmless, but clearing it there would be cleaner. bProcessPopup is never reset when I stop the loop, so whether the normal trigger can restart popups afterwards depends on how ProcessPopups manages that flag. A test should confirm that no queued popup appears after the unlock lock or while the lottery view is open, and that popups resume after the view closes.